The GameMan script has some clutter. Money() declares locals that nothing uses, and the interstitial ad check in ShowIntAd repeats the same readiness test twice inside redundant parentheses. I want this cleaned up so the code reads clearly, with no change to when coins accrue or when ads show.

Money() opens by declaring fSpd and fBdy, both set to 0f. The rest of the method works from fDTime, fHgt and fVSpd, and fSpd and fBdy look unused. That is probably leftover, and the compiler likely flags it with a warning. I will still search the method body for any use of them before dropping both. ShowIntAd's condition calls Advertisement.IsReady("video") twice and wraps the first pair in parentheses that do nothing, since every clause is joined with &&.

I am keeping the behaviour identical rather than restructuring it, for example into early returns. With a single IsReady call, the result is the same as long as readiness does not change between two back-to-back checks. The conditions stay in order and keep short-circuiting, so Random.value is still drawn only once the ad is ready and the afterTime threshold has passed. A test should confirm that Advertisement.Show("video") fires only when the ad is ready, timeSinceLevelLoad exceeds afterTime, Random.value is above ratePercent, and the removeAds key is absent.